When the callsigns window is opened through its full constructor, it gets no view model until the window handle exists, because nothing sets its DataContext at construction. Bindings and any code that runs before OnSourceInitialized therefore see no view model. The window should have its view model right after construction.

Today the constructor takes cfg, viewCollection, instance and jtAppType, runs InitializeComponent and sets up PopupOptions, but it never builds a CallsignsWindowExVM. The vm field is only filled in OnSourceInitialized, which reads DataContext as CallsignsWindowExVM. So the window depends on whoever creates it having already set DataContext. Between construction and handle creation, bindings have nothing to bind to, and vm is null for any code that runs in that window of time.

My fix is to build the view model in the constructor right after InitializeComponent and assign it to both vm and DataContext. That way bindings resolve as soon as the window exists, and the later setup in the constructor can use vm. I am keeping the DataContext read in OnSourceInitialized rather than removing it, because a parameterless constructor probably relies on a DataContext set from outside. For the full constructor that read just returns the same object. I will update the comment there to describe both paths. Any callers that also set DataContext themselves still need a look. A test should check that DataContext is a CallsignsWindowExVM straight after the full constructor, before the window is shown.